On a fresh machine, where the shared common-documents data folder does not exist yet, setting up the user database path can fail or end up with no usable copy. The folder should always exist before the databases are placed there, so that startup works on first run.

At this point the configuration code sets DbConfigPath and DbConsumptionConfigPath under AlsavexConfigPath. It then calls UserDatabase with commonDocumentsDir passed as both folder arguments. Per the existing comment, that makes UserDatabase skip its first candidate and check only the common documents copy. Nothing before this call ensures that commonDocumentsDir exists. On a clean install, any copy of a database into that folder probably fails because the target directory is missing. I have not checked this inside UserDatabase; it still needs a look.

The simplest fix is to call Directory.CreateDirectory(commonDocumentsDir) right before the UserDatabase call. It is a no-op when the folder already exists and it creates any missing parent folders, so no existence check is needed. I am not putting the creation inside UserDatabase, because that method takes generic folder arguments. Creating the shared folder belongs where its path is decided. Permission errors on the common documents location would still throw, as before. A test should start with the folder absent and assert that it exists, and that DbUserPath points at the copy inside it afterward.